The DAL tests' seed inserts no longer match the test database schema, so the setup steps can fail before any assertion runs. In the service-item test, the row seeded into tbDossier_Conteudo leaves out its inCodigo code. Every seed statement should fit the current table definitions so the tests exercise the DAL again.

Right now the service-item test seeds tbDossier_Conteudo with only teOrigem and teChave, which assumes inCodigo gets a value on its own. The test schema is being aligned with how the columns are really defined. inCodigo there probably has no generated value, so the insert fails or stores an unusable row. That would break the setup before AdicionaRegisto is even called. The tbFuncionarios seeds in the neighbouring test files go the other way: they stop supplying inCodigo, which suggests that column is generated there. So I follow each table's own definition rather than one blanket rule. I should confirm both definitions in the schema script.

For this test I give the dossier row an explicit inCodigo of 1. It is the only row inserted into tbDossier_Conteudo in this setup, so the value cannot collide within it. I leave the test's assertions unchanged. Adding a service item with CodigoTransacao 'TX-9' must still succeed, with oleo greater than zero. The seeded 'fotos/oleo.jpg' entry should remain reachable through that transaction code.